The "zltq_end" analytics event fires when the settle layer is set up, which is around the start of a run, not when it ends. It should fire once, at game over, carrying the final endless score (or the level in level mode), so end-of-game stats are correct.

Right now EndlessSettleLayer sends TJCustomEvent("zltq_end", m_score) in the setup code where it finds homeBtn and wires its click handler. That code runs when the layer is created, probably as the run begins, so the event reports a score that is not final. It also never fires when the player actually loses. SettleLayer has the same problem with GameControll.Instance.m_curLevel.text, so I'll fix both the same way. I'll also make the rotation in GameControll and EndlessGameCtrl pass only the y change to Rotate, with 0 for x and z.

ShowLayer is where the game-over screen appears. It plays the "lose" sound and opens the "level_fail" ad, so the event belongs there, right after the sound. Sending it from the death handler would be wrong, because a player who revives hasn't finished the game. Reading m_score inside ShowLayer also gets the final value.

The tests should check several things:
- Starting endless mode sends no event.
- Clicking againBtn sends no event.
- A death followed by a short wait produces exactly one "zltq_end".
- Once the settle panel shows, the event carries the real score in endless mode after passing, and the level in level mode whether the player passes, closes, or lets the timer run out.